The price list form still reads the sale and purchase multi-price-list switches from the old ConfInventoryIxdatix configuration object. The rest of the forms (users, item, account) now take inventory, general, account and TDS/TCS settings from the holder under GlobalConstant. This form should read the same holder, so that showing or hiding the price list selector follows the configuration everywhere else uses.

When frmPriceList sets itself up, it does one of two things depending on the voucher type. It loads the latest dated entry from DateWisePriceStracture with VchType=0 for sale or VchType=1 for purchase. Then it checks udtInvPriceModeConfigDet.SalePriceMode_MultiPriceList or PurPriceMode_MultiPriceList on ConfInventoryIxdatix to decide whether LstPriceList1 is visible and Label3 is enabled. Other forms read the inventory settings through GlobalConstant.ConfInventoryVij. If this form keeps the old object, it could disagree with them whenever only the newer holder is loaded or updated. That would leave the price list selector out of step with frmUsers, which checks these same MultiPriceList flags.

The fix is a direct swap to GlobalConstant.ConfInventoryVij with the same field path. Both branches keep their logic, and so do the queries and the Else handling. I am not adding a wrapper or a fallback to the old object, to stay consistent with the other forms. I still need to check that udtInvPriceModeConfigDet on the new object is filled before this form loads. I also need to search for any remaining ConfInventoryIxdatix references elsewhere. A test should toggle each MultiPriceList flag for sale and for purchase and confirm that LstPriceList1.Visible and Label3.Enabled follow it.